The dam list's white-horse count creeps upward. Every time a row is rebuilt after an edit or an extension run, a white (keiro 11) dam is counted again, so the figure is only right straight after a full list build. The edit dialog has a related problem. Once the dam editor has changed the dam record, the ability, blood and family-line editors still refresh the row from the record as it was when the dialog opened, so the row shows stale values. Separately, a target list of several numbers yields only the first one's row. The count, the row contents and the target rows should all match the game data.

The counter `white_color_horse_` goes up every time a row is built whose keiro is 11. It is reset to zero only at the start of `CreateHorseListSub`. Rows also get rebuilt outside a full list build: in `DataUpdateAndRefresh` after an edit, and in the extension-run callback that writes the dam record and replaces `ListView1_VirtualItems[item_index]`. Each of those rebuilds runs the builder again, so a white dam that stays white is counted twice, and one that stops being white keeps its old count. `WhiteColorHorseCount` then reports how many white rows were built, not how many rows are white.

I considered recounting the whole list after each rebuild, but that is a full scan for a one-row change. A cleaner fix is to take back the old row's contribution before building the new one. Just before the row is replaced, I read the keiro sub-item's `Tag` through `ListView1.Columns.IndexOfKey("keiro")`. If it is 11, I decrement the counter, and the builder adds it back when the new row is white. This has to happen in both rebuild paths: the dam `DataUpdateAndRefresh` and the extension-run lambda. The sire view has the same counter and the same rebuild path, so it needs the same treatment. The cast assumes the builder always stores the keiro value as a boxed int in that `Tag`. I should check that before relying on it.

The edit dialog has its own staleness. The dam editor writes `new_data_` and rebuilds from it. The ability, blood and family-line editors rebuild from `data`, which is the snapshot taken when the dialog opened. So after a dam edit, an ability edit refreshes the row with the old dam fields. `data` must stay as it is, because Cancel writes it back. I will keep a separate `shown_data`, set it whenever the dam editor writes, and have the other three editors rebuild from it. Where those editors write (`data.abl_num`, `data.blood_num`, `blood_data.family_line_num`) stays as it is. Only the record the row is rebuilt from changes. While I am in this method, the `SpoilerLikeEditForm` is never disposed after the dialog closes, so I will dispose it at the end. I will also update the comments on the counter and the ability editor so they describe the new behaviour.

In `CreateHorseListSub`, the `TargetHorseNum` loop returns on its first pass, so only the first listed number ever yields a row. The comment says this outright. I want every listed number to give a row, still with no filters applied. Each non-null item will be added to the result collection that the scan path probably already fills. The method returns after the loop only when the list is non-empty, so an empty array still falls through to the `CurrentHorse` and scan checks as before. A non-empty list whose numbers all give null rows returns an empty array, which matches what a single null row gave before. The jockey list's target path has the same early return and needs the same loop fix.

One edge case is the Cancel path. It writes `data` back and calls `DataUpdateAndRefresh`, so the decrement there keeps the count right on Cancel too. Another is a rebuild that turns a white row non-white: the count must drop by one, not stay put.

Tests should check three things. First, a target list such as `{ 1, 0 }` yields both rows, in list order. Second, `WhiteColorHorseCount` stays the same across repeated edits of a white dam that stays white, and goes down when a white dam is recoloured. Third, after a dam edit followed by an ability edit, the row reflects the dam record the dam editor wrote.